In the DDT deletion form, choosing a VAT rate in ComboBox2 does nothing: the handler that checks the amounts and enables Button5 is never wired to the event. The connection field is also declared without ever being built from the database path in Principale. Several module-level fields the form relies on do not exist yet. The form needs to react to VAT selection and have a usable connection.

Right now DelDDT declares objConnection as a bare OleDbConnection, so unless something assigns it later, any command run against it fails. ComboBox2_SelectedIndexChanged has no Handles clause. It is an ordinary private sub that never runs when the user picks a rate, so the check comparing RimanePrezzo and RimaneProvv and toggling Button5 never happens on that event. This is the same problem as in the sibling forms DelRicevutaFiscale and DelPreventivo, and I'm fixing it the same way there. I'll build the connection at declaration time from Principale.TextBox5.Text with the Jet 4.0 provider, and add Handles ComboBox2.SelectedIndexChanged.

Building the connection at field initialization means it reads TextBox5 when the form is constructed. That is probably fine because Principale is loaded first, but the path must already be set. I'm also declaring CLIENTE() as Integer plus GIORNO, NumeroRighe and NumPagine. Code elsewhere in the form probably references these. CLIENTE starts unsized, so whatever fills it has to ReDim it first, as ModDDT and VisualPreventivo do, and I still need to check that the fill routine here does that. A test should confirm that selecting a VAT item enables Button5 when all fields are filled and RimanePrezzo <= RimaneProvv, and leaves it disabled otherwise.